Editing a grafcet in a module program does not correctly determine which elements below a given element are affected. Elements linked downward from the start element should be found reliably, so that later processing covers every dependent step and transition.

Today `GetImpactedElements` collects the elements linked below the start element's row with `FindAllLinkedElementsBellow`, then reverses that list and starts `impactedElements` empty. The loop then checks each step or transition against what is already collected. The old comment claims this works because the far end is visited first. But an element is probably impacted through its sources, which sit above it. Walking bottom-up means an element's sources are never collected yet when it is checked. Leaving out the start element means the first links are never seeded. So the propagation cannot get going.

I will keep the list in its top-down order, drop the reversal, and seed `impactedElements` with `startElement`, rewriting the comment to match. This only works if `FindAllLinkedElementsBellow` really returns elements in downward order, which I still need to confirm. I also need to check whether it can include `startElement` itself, since that would add it twice now that it is seeded. A test should build a chain of step, transition and step below the start element and expect all of them as impacted, alongside an unrelated branch that must not be included.